The chat assistant for Revit misreads or mishandles several requests. "remover" is taken as a move command. "etiquetar puertas" is claimed as numbering and never reaches tagging. Stairs, ramps, rooms, beams, foundations, railings, pipes and ducts are not recognised as categories and fall back to walls. A level with only a ceiling or structural plan gets no floor plan. Sheet creation can reuse numbers that existing sheets already hold. Activating an existing 3D view assigns the active view directly instead of asking Revit to change it. Tagging can wait forever if Revit never answers. Each of these should behave as a user would expect.

Several of these requests fail in the intent matchers. TryMoveElement claims any text that contains "mover" or "move" as a substring, so "remover" matches. I want both words to count only at the start of a word. Putting a space in front of the input and searching for " mover" and " move" does that with the existing ContainsAny. A word at the very start of the input still matches, and I don't have to bring in regex word boundaries. "desplazar" and "trasladar" stay plain substring checks. TryNumberElements lists "etiquetar" and runs before TryTagElements, so tag requests get taken as numbering. Taking that word out of the numbering list lets "etiquetar puertas" fall through to tagging. Both doc comments need rewriting to say this.

The category switch maps a small set of Spanish and English plurals and sends everything else to OST_Walls. I'm adding stairs, ramps, rooms, beams (OST_StructuralFraming), foundations, railings (OST_StairsRailing), pipes and ducts. The Spanish keys are written without accents, for example "tuberias". I should probably check that the input reaching this switch is normalised the same way, or accented input will still fall back to walls.

CreateAllFloorPlansInternal counts any non-template ViewPlan on the level as existing, so a ceiling plan stops a floor plan from being made. The single-level path already filters on ViewType.FloorPlan, and its comment points out that the two paths differ. I'll add the same filter to the bulk path and change both comments so they say the two paths now agree.

Sheet numbering starts at A001 on every run and ignores sheets already in the project. Assigning a number that already exists probably throws, and the catch then rolls back the whole run. I'll collect the existing SheetNumbers into a HashSet once and skip ahead past any number in it before each assignment. The counter still moves forward only for sheets actually created. The comment should now say that A001 to A003 applies to a project without sheets. Sheets created during this run don't need to go into the set, because sheetNum only moves forward.

For the 3D view, setting ActiveUIDocument.ActiveView is probably not allowed in this context. RequestViewChange asks Revit to switch views after the current call, which suits an external-event handler. The success message can stay as it is.

ExecuteTagCommand awaits its TaskCompletionSource with no time limit. I'll race it against a 30-second Task.Delay with Task.WhenAny and return a timeout message if the delay finishes first. The comment that says there is no time limit has to change. Tests should check: "remover" is not a move and "mover muro" is; "etiquetar puertas" goes to tagging and "numerar puertas" gives the category "puertas"; each new category word maps correctly; a level with only a ceiling plan gets a floor plan; with A001 already present the new sheets start at A002; and a handler that never runs makes tagging return the timeout message.